The activation test in PruebasArranque checks the saved negocio/sucursal configuration and the admin's name and hashes, but it says nothing about two role outcomes: whether the equipment is read as the servidor principal, and which RolUsuario the admin gets. Both values come from hard-to-read stored text, so any change in how they resolve would go unnoticed. The test should record what each one resolves to today.

After running activation, the test loads ConfiguracionConexionLocal and checks NegocioId, TerminalSucursalId and EstaConfigurado. It then checks the admin user's name and that BCrypt verifies both the password and the PIN. It never looks at config.EsServidorPrincipal or at admin.ObtenerRolEnum(). The station role that activation saves comes from TextLibrary.Pp, and the admin's role key comes from TextLibrary.PQ. What those entries contain is unclear, so it is hard to predict how they resolve. At present EsServidorPrincipal reads as false and the role resolves to RolUsuario.Cajero. I'll describe these as the observed results. Whether they are the intended results is a separate question that probably deserves its own look.

I'll add Assert.False on EsServidorPrincipal right after the tuple check on the config. I'll add Assert.Equal(RolUsuario.Cajero, admin.ObtenerRolEnum()) after the hash checks. That needs a using for GalneRen.Nucleo.Dominio.Enumeraciones. Each assertion gets a short comment saying which TextLibrary entry drives it. That way, if either one flips later, whoever sees the failure can tell it comes from role resolution and not from the activation data itself. No production code changes.